Two problems come up when creating vouchers. When creation fails, whether the server returns an error or an exception is thrown, the row the user edited keeps its pending changes, so the grid no longer matches what was saved. Also, when voucher lines are checked, a small credit or debit amount such as 0.4 is treated as zero and wiped to 0. Failed attempts should leave the row as it was before the attempt, and fractional amounts should be kept and not count as empty.

In the save path, the result code is checked after the call. Only the success branch calls dsMakeCreateVoucher1.AcceptChanges(). The "40" branch, the default branch and the catch block just show an error through DramenixApplication.ShowCustError. The edits already made to _dr stay pending, so the row looks changed even though nothing was stored, and a later AcceptChanges could probably commit them by accident. I call _dr.RejectChanges() in each failure path before the message appears, so the row goes back to its original values. Success handling stays as it is. I still need to check what else touches _dr before the call, to be sure RejectChanges undoes only what this attempt changed.

In the row loop, a zero test on CREDIT_AMT and DEBIT_AMT sets CHECK and forces the amount to 0. It uses Convert.ToInt32, which rounds, so a value like 0.4 is read as zero and overwritten, losing real money. Switching to Convert.ToDecimal keeps the fraction, and decimal suits currency better than a double comparison. The empty-string and DBNull tests stay in front, so they still short-circuit before any conversion. The explanatory comment above the tests has to be rewritten to match.

Tests should pin down that a 0.4 credit or debit keeps its value and is not flagged as zero, that an exact 0 or blank amount is still zeroed, and that a failure result or exception leaves _dr with its original values.